The cutscene manager no longer builds. Every place that hides the cutscene panel before a battle, or at the end of a scene, passes a named argument that `CutscenesPanel.AnimateOut` no longer accepts. Its comment also describes the old meaning ("the text box stays") instead of what the call really does.

The wanted outcome has three parts. The file compiles against the current panel API. Each of these calls still animates the panel out while leaving it active, so the post-battle lines can bring it back with its earlier state intact. The comment states that behaviour accurately. This is part of getting the whole project building again.

In CoreGameCutscenesManager, each scripted scene follows the same pattern. It waits for the dialogue to finish, then calls `CutscenesPanel.Instance.AnimateOut` with `removeTextBox: false`. Where a battle follows, it then yields on `WaitForVictoryCoroutine` before animating the panel back in. Six call sites use this form, and all pass false. `AnimateOut`'s optional flag is now called `setInactive`, so the `removeTextBox` name no longer binds and the compiler rejects every one of these calls.

The flag also means something different from what the comment claims. False does not keep a text box around. It animates the panel out but leaves it active, which is probably the whole reason these sites pass false. The later code relies on state surviving the battle. Slot 0 is not switched back on after victory because it is expected to still be active. In another scene, slot 0 keeps the ShadowflameParticle as a child, so later sprite and position changes carry that stopped effect along with the portrait. If the default deactivates the panel, I need to check that in `CutscenesPanel` before relying on it, but either way these sites must keep passing false explicitly.

I'm keeping these as named arguments and just renaming them to `setInactive`. I'm not switching to a positional false, because a bare false would silently bind to whatever parameter comes first and would hide the intent. I'm also not adding an overload that accepts the old name. That would preserve a misleading label for behaviour that has nothing to do with a text box. I'm also rewriting the one comment that explains the choice, so it says the panel is left active rather than that the text box stays. The other comments about slot 0 and the particle child still hold, so I'm leaving them alone.

The same kind of drift shows up elsewhere, and it's being fixed alongside this file. `FusionPanel` uses `bruteForce` and `autoAnimateOut`/`colorBtns`. `PreLoadSceneManager` uses `MelveLor.MelveLor.Instance` and `ServerTypeEnum`. There is also an extra button label passed to `DialogPanel.UpdatePanel`. Within this file, though, the only needed edit is the argument name, and the values stay false at every site.

Success starts with a clean compile. Beyond that, I want to play through a cutscene that leads into a battle and confirm three things. The panel slides out. After victory, `AnimateIn` restores it. Slot 0 still shows its portrait without being re-enabled. For the Shadowflame scene specifically, the particle should still follow the portrait when it is repositioned. The scenes that simply end with `AnimateOut` should leave the panel hidden but active, as they did before.